The QC inspection plan services still live under the old GalvoVan root namespace and take the old BriletroDbContext, with the context held in a field called briletroContext. The rest of the project is moving to the BeasBusiness naming, and these files now disagree with it. That makes the code harder to navigate, and the build breaks once the old namespace and context type are gone. The QC inspection plan position service should use the current project namespace and database context naming, consistent with its sibling services. Its behaviour must not change.

QcInspectionPlanPositionsService is declared in the GalvoVan.Services.Implementations.Entities.QcInspectionPlans namespace. It imports GalvoVan.Data, the GalvoVan models, exceptions and repository interfaces, and GalvoVan.Services.Others. It also pulls in FromDbToDto through a static using of the GalvoVan position mapper. The constructor takes a BriletroDbContext and stores it in briletroContext. Every query and save goes through that field: the plan existence check, the MaxAsync that picks the next PositionId, the FirstOrDefaultAsync lookups in UpdateAsync and DeleteAsync, the ordered load in RenumberAsync, and the QcTemplates lookup in the quality-standard validation.

The need is naming, not behaviour. The project root is becoming BeasBusiness and the context type is becoming BeasDbContext. QcTemplatesService, QcInspectionPlansService and QcInspectionPlanParallelPlansService are being moved the same way, so this file has to follow or it stops compiling against the renamed types. I considered keeping the field name briletroContext and only swapping its type, which would touch fewer lines. But a field named after a context that no longer exists would mislead readers. The sibling services all use beasContext, so I rename the constructor parameter and field to match and update every use in the same pass.

The class is partial. Every other part of QcInspectionPlanPositionsService has to move to the new namespace at the same time. If one part stays behind, the compiler sees two different classes instead of one merged type, and any member defined in the other part is missing from this one. I still need to check each partial file, and also the DI registration and anything that references the old namespace by full name. The static using for QcInspectionPlanPositionMapper must point at the BeasBusiness mappings namespace, since FromDbToDto comes from there. The QcTemplates using needs the same change for the template service this file relies on.

The using for Services.Others goes away here, as it does in the parallel plans service. This file still calls ExpressionCompileCache.CompileCached in the create and update paths, so that type has to resolve some other way after the rename. It might come through a global using or live in a namespace the file already imports. I need to confirm where ExpressionCompileCache ends up before I drop the import, or the file will not build.

I keep the query logic exactly as it is, including the comments describing it. That covers the key comparison in the plan existence check, the null-max-to-zero rule for the next position number, the SortId-then-PositionId order in RenumberAsync, and the single SaveChangesAsync at the end. The exception type names and their string arguments, such as QC_INSPECTION_PLAN, QC_INSPECTION_PLAN_POSITION and QC_TEMPLATE, stay untouched, so API error output does not shift. Mixing renames with behaviour fixes would make both harder to review.

Tests should pin down that nothing observable moved. The service must resolve from the container with the new context type. Creating a position on a plan with positions 1, 2 and 5 should still yield 6. Update and delete on a missing key should still throw EntityNotFoundException with the same entity name. An unknown QualityStandardId should still raise the reference-not-found field error. Renumbering should still follow SortId with PositionId as the tiebreak. A clean build is the first check, since a missed partial file or stale using shows up there.